Under Mono, the score and file-name columns of the term-reading grid probably do not end up sized to their contents as they do on .NET, so entries can be cut off. The grid should size both columns to fit their cells on both runtimes.

The designer code sets TermReadDataGridView.AutoSizeColumnsMode to AllCells first, before it adds TermReadDataGridViewScoreColumn and TermReadDataGridViewFileNameColumn through Columns.AddRange. On .NET the grid-wide mode also covers columns added afterwards. My guess is that Mono applies the mode only to the columns present when it is set, or handles the early setting differently. In either case this grid would lose its all-cells sizing. The settings classes are being adjusted for Mono at the same time, which fits this reading.

The least invasive fix is to set the mode after AddRange and before Location. Every column then exists when the mode applies, and .NET behaves as before. I could instead set AutoSizeMode on each column, but that changes the design intent and adds noise to designer code. The designer may write the lines back in its own order, so this needs a check after editing the form. Other grids that set AutoSizeColumnsMode before adding columns probably need the same reordering. A test should open the form that holds this grid under the reflection harness, fill in a long file name, and assert that the file-name column is wider than its header.